In the mail details view, the settings button in the translation options does not open the application settings window. Clicking it should open that window on the relevant settings category and place it over the window that hosts the mail details. This should still work after the details view switches to a different translation view model. Today the button is a dead end for users who want to change translation settings.

Part of the same work: the mail viewer action should answer its request every time, so a caller awaiting it is not left hanging.

The translation view model has an OpenApplicationSettingsInteraction request, but this view never subscribes to it. When the settings button raises it, nothing shows the settings window and nothing calls back. The view already hooks the MailDetailsViewModel's PropertyChanged when its DataContext is set. I can use that hook to track TranslationViewModel. I'll keep the current translation instance in a field. Each time the DataContext changes, or PropertyChanged reports TranslationViewModel, I'll unsubscribe from the old instance and subscribe to the new one. That way a replaced view model doesn't leave a stale handler that opens the window twice or keeps the old object alive. A null view model or null translation just clears the field.

In the handler, I'll resolve IApplicationSettingsWindowService through ServiceLocator and call ShowWindow. I'll pass the Category from the OpenApplicationSettingsNotification context and Window.GetWindow(this) as the owner. Then I'll always call e.Callback(null) so an awaiting caller finishes. The cast of e.Context assumes that notification type, which is probably the only one raised. The mail viewer action gets the same always-callback fix in another file.

A test should check that swapping TranslationViewModel moves the subscription to the new instance. It should also check that the callback fires and the settings window opens with the requested category.